The identifiers for the aggression questionnaire scales in the test metadata carry misspellings: AgressionIndex, PhysicalAgression, IndirectAgression and VerbalAgrgression. The locus-of-control keys have Internality_in_arhievement_field_Stens. These names are awkward to read, hard to search for and easy to mistype in new tests. They should be spelled correctly, and everything that references them, including the report generator test fixtures, should keep compiling. The Russian display strings the keys map to must not change.

The Keys class for the aggression questionnaire defines static readonly strings whose C# names are misspelled. The values are fine ("Индекс агрессии", "Физическая агрессия" and so on), so only the identifiers are wrong. The same goes for Internality_in_arhievement_field_Stens in the locus-of-control keys. This report-generator test builds its Max, NormalityLow, NormalityHigh and SubScales dictionaries on those names. Once the Keys members become AggressionIndex, PhysicalAggression, IndirectAggression and VerbalAggression, this file has to follow or it won't compile. The same applies to the fixture that fills the УСК dictionaries with Internality_in_achievement_field_Stens.

I'm only renaming fields. I'm not adding aliases or keeping the old names alongside, because a second name for the same key would keep the typo alive, and as far as I know these are test-only constants. Since the string values stay as they are, the dictionary keys seen at runtime are unchanged. The max, low and high thresholds (34/17/25 for the aggression index, for example) and the subscale flags keep the same values. I still need to search the rest of the solution for any other references to the old names, including any reflection or string-based lookups of the field names. The existing report tests should pass unchanged, and that confirms the behavior is the same.